Today the test helper for open print previews only gives each preview split into report file name, selection formula and database. Tests need to see the preview text whole, as the viewer shows it. The existing tests that check the parts must keep working.

Right now ToDo.Previews reads each open frmPreview's CrystalReportViewer1.ReportSource text. It splits that text on vbNewLine and returns three strings: the report file name with its folder stripped, the selection formula after "Selection formula: ", and the database after "Database: ". That is all a test can get. I want a test to be able to check the text the viewer actually holds, without re-parsing it. So Previews should return those raw strings, and a second helper, PreviewsGiven, should do the current splitting on top of Previews.

Why not keep the old name for the split form and add a new one for the raw text? Because "Previews" reads most naturally as the raw text. The cost is that every caller that checks parts must switch to PreviewsGiven. In this file those are the print-notes test and the three-report print test. ToDoListTests needs the same rename. PreviewsGiven must give the same arrays as the old helper, so those assertions stay unchanged.